The signal mask dialog opens without knowing which monitor control or which signal it is editing, so it cannot show or apply that signal's mask. Opening it should load the mask of the chosen signal on the given monitor control and save edits back to it.

Right now `_createDialogSignalMask` takes an `IMonitorControl` and an int, but it discards both and builds a bare `DialogSignalMask()`. The doc comment calls the int "the current monitor control count". That is probably not what callers pass, and it is not what the dialog needs either. The dialog needs the signal's index, so it can find the right mask on that control. Because the factory drops the arguments, the dialog has no context. I'll pass both through to a `DialogSignalMask` constructor that takes the control and the index, and fix the comment to describe the index.

I'm keeping the delegate's signature the same rather than adding a setter on the dialog afterwards. That way tests can still swap in a fake factory, and a dialog can never exist without its context. `DialogSignalMask` needs the new constructor. Probably the parameterless one should go, so nothing can build it half-set-up. I also need to check every place that calls the factory and confirm it passes a signal index, not a count. It should also reject an index outside the control's signals. A test should replace the factory and assert it receives the same control and the same signal index the caller chose.